The code that builds the table report and the fuel-reconciliation routines in the front-till form is hard to read. Its locals have names like num1, num2, str1 through str21 and val1, which say nothing about what they hold. Several summary lines are built through two or three throwaway strings. Maintainers have to trace every variable to work out which one is the subtotal, the service fee or the separator line. I want these routines to read clearly, with locals named for what they mean in the business. Printed output, totals and log messages must stay exactly as they are today.

The report routine fills RelatorioMesa for a table. It prints a header of fixed-width columns, where the description takes length - 22 characters and the other columns are 7, 5 and 7. It then prints a dashed separator, one line per item, and the summary lines: subtotal, optional service fee, optional discount, total, number of people and per-person share. The running total sits in num2. The service fee sits in num4, the per-person share in num5, and the separator in str1. The header and each item line are built through a chain of str2…str9. Every summary line goes through a pair of temporaries. The label is padded and cut to length - 14 characters, then "= R$" and a 10-character right-aligned value are added. The reconciliation routines follow the same style, using num1 for the quantidade_maxima_item parameter, num2 for the count of marked fuelings, and num and val1 for the running count of released fuelings.

The behaviour is fine. The problem is that none of these names carries meaning, so every later change starts with tracing the variables. I want names such as larguraDescricao, linhaSeparadora, cabecalho, linhaItem, totalMesa, valorTaxaServico, valorPorPessoa, numeroItem, quantidadeMaximaItem, abastecimentosMarcados, abastecimentosMovimento1 and abastecimentosCorrigidos. The last two match the abastecimentosMovimento2 and abastecimentosMovimento3 names that already exist in that chain. Other forms touched alongside this one (cupomAberto, numeroCheque, tipoContingencia) follow the same approach, so the naming stays consistent.

I could keep a separate temporary for every step and only rename it. That would leave twenty-odd names in the report routine for values used once. Instead, I build the header and each item line by reassigning a single variable, and I write each summary line as one expression passed straight to RelatorioMesa.Add. Every piece is evaluated in the same order as before. The pieces are string.Format, PadRight, Substring and concatenation, which have no side effects, so folding them changes nothing. I leave the widths, the format strings ("{0:n2}" and the per-row "{0:n" + decimais_quantidade + "}"), the labels and the "=   " prefix for the people count untouched.

I have to keep the arithmetic order where it matters. The fee is first computed at full precision and overwritten with the ToEven-rounded value only when id_item_taxa_servico is set. It is printed before it is added to the total. The discount is printed, then subtracted. Cancelled rows still skip the subtotal. The per-person share is still rounded with MidpointRounding.ToEven on the final total. In the reconciliation, the fechamento and PAF-date additions must keep building on the same counter that gets logged, and the log text must stay character for character the same.

A rename can miss a reference, especially in parts of the method I am not editing. The compiler will flag any leftover old name. I also need to make sure none of the new names shadows an existing field or local in the same scope, and check the cancelled-item branch, which touches the counter.

For a test, I'd pin RelatorioMesa's full content for a known prevenda on a 48-column tape. It should have weighed and counted items, one cancelled item, a service fee with and without id_item_taxa_servico, a discount, and a people count that doesn't divide evenly. The lines must match the current output exactly. For the reconciliation, the logged counts should equal the sum of the adapter returns with and without fechamento and a PAF date.